The job reader tests read the shared log buffer while the background job runner may still be writing to it. The failure message on timeout and the assertions that check log text both read it with no coordination with the writer. The log text can come back torn, or the StringBuilder can throw while it is being read, so these tests fail now and then for no real reason. Every read of the log in this test class should be coordinated with the writer. The class's fixture state should also stop being exposed to subclasses, since the class is not meant to be derived from.

JobReaderTests keeps a StringBuilder named log that collects output from the job reader. That output probably arrives on the task started by Run, since the callback also watches for "Connect ERROR" and resets JobConfig.password. The test thread reads the same builder in three places: the TimeoutException message in ResultOf, which uses it directly in string concatenation, and the two Assert.Contains checks that call log.ToString(). StringBuilder is not thread-safe. Reading it while another thread appends can give a partial string or throw, and that makes the tests flaky.

I want a single private helper that takes lock(log) and returns the string, and every read goes through it. Locking at each call site would scatter the same pattern across the tests and make it easy for a new test to forget it. The helper only helps if the writer locks on the same object, so I still need to check that the append in the log callback runs under lock(log). If it does not, I will wrap it there too. While I am in this class I will make results, log, keyFile, port, Run and ResultOf private instead of protected. The class is public but has no reason to be a base class, and protected members invite subclasses to touch log without the lock. I still need to confirm that nothing in the test project derives from JobReaderTests.

The timeout path matters most here. It runs exactly when the reader may still be busy and writing, so its message must also be built through the locked read. The existing tests already check the behaviour that matters, " - OK\nВ роботi\n" after a ping and the Unauthorized connect error text. They should keep passing with the same content, now read under the lock.